The GUIInertiaList component has a few small readability problems that make it harder to maintain than it should be. The selection callback casts a value to int in a way that looks needless. The outlined-label drawing keeps a throwaway local for the label rectangle. The input handling names the GUI-space mouse position with a single letter, which tells the reader nothing. Please tidy these spots so the code reads clearly. Behaviour must stay exactly the same: same callbacks, same drawing, same hit-testing.

In the selection path, currentlySelectedListIndex is checked against 0 and then passed to callbackFn with an explicit (int) cast. The comment above it talks about clamping yielding -1 on an empty list, and the >= 0 comparison works without a cast, so the field is probably already an int. I still need to confirm its declaration, because if it were a float the cast would be doing real truncation and dropping it would not compile. Assuming it is an int, removing the cast changes nothing at runtime.

In the outline-drawing loop, tmpRect is built from posRec offset by i and j and used once in GUI.Label. Building the Rect inline in that call is equivalent, since Rect is a struct and nothing else reads the temporary. In the input update, m is the mouse position converted to GUI coordinates: x unchanged, y flipped using Screen.height. It is used in three Contains checks against scrollerTargetPosition, for mouse-down, the isDragging-or-inside release branch, and the move branch. I'll rename it guiMousePos in all three. Missing one would leave a compile error, not a silent bug, so the risk is low.

I'm not touching the drag logic, the release conditions, shouldHandleMouseMove, or the outline offsets. The only thing to check is that a quick manual run still behaves the same way: selecting an item fires the callback with the same index, empty lists fire nothing, outlined text renders as before, and press, drag and release inside the scroll rect behave as before.